The non-strict UTF-8 decoder gives up at the first malformed or truncated multi-byte sequence, so everything from that point on is lost. A stray lead byte or a cut-off character at the end of a buffer should not cost the rest of the text. Such a byte should instead come through as a single raw-byte character, and decoding should carry on after it.

The three-argument TryReadUtf8 picks a sequence length from the lead byte and hands off to the six-argument overload. Lead bytes up to 244 that start a 4-byte sequence use mask 0xF0, og 0x7 and length 4. Anything past the last case falls through to a single-byte read with mask 0, og 0xFF and length 1. When a multi-byte read fails, the result has a null u. GetCharCount and GetChars then stop there, and GetChars drops the remaining bytes. The decoder already treats out-of-range lead bytes as raw single bytes, so the simplest consistent fix is to reuse that same single-byte read whenever the multi-byte attempt comes back null. I would rather not add special cases inside the per-length reader. The fallback consumes exactly one byte, so the next iteration resynchronises on the byte right after the bad lead.

Both loops stay as they are. They still stop if a read yields nothing, which probably can't happen now while count is above zero. I'll only soften their comments to say "cannot be read" rather than "invalid or truncated." Tests should cover a lead byte followed by a non-continuation byte and a sequence truncated at the buffer's end. They should also check that the output continues past the bad byte and that GetCharCount equals the number of characters GetChars writes.